When a level is completed, the score bonus should reflect the time left on the clock. Right now it ignores the actual time. It uses whatever minute and second values an earlier failure or time-up left behind, or zero. That gives wrong or stale scores.

In LevelComp, scre is computed from min and secnd: ((min*60)+secnd)*3 + (180 - (min*60+secnd)) + 2000, plus the stored "score" pref. LevelComp never assigns min or secnd. They hold whatever LevelFail or TimeUp last put there. On a fresh run both are 0, so the result is always 2180 plus the stored score, whatever the player's time was. The fix is to read the time object's remaining minutes and seconds into min and secnd before the formula. time.sec needs an int cast. I keep the formula itself unchanged, because the 180 constant probably matches the level's starting time.

The done flag still guards against repeated calls, so the read happens each call but only the first one stores the score. A test should finish with 1:30 left and expect 2360 plus the stored score. It should also check that a prior fail no longer leaks into the score.